The DataSync proxy can pull a dataset's verbs, but a caller cannot report back how one of those verbs turned out. Users need a way to set a verb's state, for example marking it Complete, by dataset and verb id. An unknown verb should make the command fail.

The DataSync class already finds a dataset through the IDataSyncAppService from AppAdapter, as Reset does, and the dataset exposes DataSyncDbPath, the SQLite file that holds the Verbs table. I add an UpdateVerbResult(dataSetId, verbId, state) method that follows the same lookup with Single on Identifier. It opens that database and runs a parameterized UPDATE of State by Id, reusing CreateParameter rather than building the SQL with string concatenation. If ExecuteNonQuery reports zero rows, the verb id doesn't exist, and silently succeeding would hide a typo. So I throw InvalidOperationException naming the verb and dataset.

The engine still needs a "--verbresult" verb that takes dataset, verb id and state and calls this method. I should also note that Program's handler does not map an InvalidOperationException to an exit code, since it catches only IndexOutOfRangeException and ArgumentException. The test pulls two verbs, sets v1 to Complete, and checks that the table reads v1:Complete and v2:New, so only the targeted row changes.